Several local variables in the level select menu have names that don't match what they hold, which makes the page-building and hidden-collectible code hard to follow. The variable called the x enumerator walks rows and the y enumerator walks columns, so a comment has to apologise for the names. The crowmart button is called a build button. A "?" label is called a hyphen. The icon tint is just "color2". Each local should be named for what it is, with any redundant aliases or casts dropped. Nothing the player sees or does should change.

The level-grid code in this menu is harder to read than it should be. Before the page loop, `xEnumerator` is built from `levelRows`, and `yEnumerator` comes from `localLevelColumns`, the columns shifted by the scrollable's normalized inset. The comment above them starts with "Despite its name…", which tells me the names are known to be backwards. The button call then passes `yEnumerator.Current` as the x position and `xEnumerator.Current` as the y position. It looks swapped at first glance, but it is actually correct. That trap is the main thing I want to remove.

I'll rename them `rowEnumerator` and `columnEnumerator` and keep every use in the same place with the same role. That covers the Reset/MoveNext pairs at the start of each environment, the nested advance logic where the column moves first and the row moves when the columns run out, and the `BuildButton` call. The argument order to `BuildButton` stays exactly as it is: the column value goes first, as x, and the row value goes second, as y. With the new names it reads naturally. I'm not reordering `levelRows` or `levelColumns`, and I'm not restructuring the loop into index arithmetic. A rewrite like that would touch the tricky thirteenth-level overflow that opens an extra untabbed page, and this work is meant to carry no risk. The comment gets reworded so it describes the grid without the apology.

A few smaller naming issues sit in the same file. The button that calls `CleanUp` and then `GoToMenu(_crowmartMenu)` is named `buildButton`, so it becomes `crowmartButton`. When building the masked world name, a local called `split` is just an alias for `worldEnvi.Name`; nothing is split. I'll index `worldEnvi.Name[i]` directly. The loop bound stays `sb.MaxCapacity`, which was constructed from `worldEnvi.Name.Length`, so indexing cannot go out of range. In the hidden-point builder, `color2` is the tint applied to both the icon and the marker, so `iconColor` fits better. The text instance named `hyphen` actually renders "?", so it becomes `questionMark`. The existing `Color.gray` and `Color.grey` uses stay as they are, since this pass is only about names.

The `setSize` call on the primary scrollable casts `Screen.width` and `Screen.height` to float before multiplying by `0.8f` and `0.75f`. Multiplying an int by a float literal already promotes it to float, so the casts add nothing and I can drop them. The result is the same. I'll leave the separate `float screenWidth = Screen.width;` local alone, because it isn't part of this cleanup.

Every edit is a local rename, an inlined alias, or a redundant cast, all within methods. Nothing public or serialized changes, so no other file should need touching. I'll still check that none of these names are reached by reflection or string lookup, though locals almost certainly aren't. The masking loop's edge cases are unchanged: an empty name still makes the `StringBuilder` constructor throw, because its maximum capacity would be zero, and spaces are still preserved while every other character becomes "?".

There's no new behaviour to test, so a test should pin down that nothing moved. On a page of a fixed size, the level buttons should land at the same positions: columns advancing first, wrapping into the next row, and a thirteenth level in an environment creating an extra page that maps to the same environment without its own tab. A locked world's name should still be masked with spaces kept. A hidden collectible revealed only by purchase should still be greyed on both icon and marker. An unrevealed one should still show a grey "?" on its marker.